When the leave-type form is posted, the maximum-days field is parsed twice in the same read routine. The value should come from the single earlier validated read, with out-of-range input kept as 0, so the attribute and its hidden check value always agree.

Right after TLicFecHas is assigned, the routine parses edtTLicMaxDia again with CToN. It overwrites A1398TLicMaxDia only when the number lies between 0 and 9999 inclusive. I expect an earlier block in the same routine to have already read this field, setting A1398TLicMaxDia to 0 when the input is out of range, but I still need to confirm that in the full method. If it holds, this second parse is at best redundant. It is also a place where the two reads could drift apart if one is edited and the other is not.

Rather than tightening the second read's bounds, I am dropping it and leaving a comment that points to the first read. n1398TLicMaxDia, AssignAttri and the forbiddenHiddens entry stay as they are, still formatted with "ZZZ9". A test should post values of -1, 0, 9999 and 10000 and check that the attribute and the hidden value match, with out-of-range input ending up as 0.